Re-issuing an attack command while a unit is still walking to its first target goes wrong in two ways. The old move and the new one can both drive the unit at once. The old target's death can also cancel the new order. Separately, a move always stops exactly one cell short, ignoring the unit's configured stopping distance. A new command should cleanly replace the old one, and approach moves should stop the set distance short.

Today, `Unit.MoveToAndPerformAction` subscribes to the new target's `OnDeath` but never drops its handler on the previous target. If the old target dies after the command changes, `TargetDied` still fires and clears the new target. In `ClickGridMovement.RectMove`, a fresh move can start while an interrupted one is still winding down, so two coroutines may move the unit. The `interrupted` flag is also never reset after `OnMoveCompleted` reports it. The final snap on the approach side uses a hard-coded offset of 1 and ignores `distance`.

The fix: unsubscribe from the old target before reassigning. Have `RectMove` wait until `interrupted` clears, then reset the flag right after reporting completion. Scale the snap offset by `distance`. Waiting on the flag is simpler than tracking and stopping the old coroutine. In the tests, I'll submit "a,1" and then "a,2" a frame apart and kill unit 2 mid-walk. The unit should end at (5, 2), attack unit 3, and a second command should damage it again. I'll also call `SetDistance(2)`, move toward (4, -6), and expect it to stop at (2, -6). The test name then changes to say "the set distance" instead of "one cell".